Several things break against real accounting data. Users whose password contains a percent sign cannot log in, because the password reaches the server altered. Voucher import fails with a conversion error when an entry line has an empty quantity, price, debit or credit value. Such blanks should count as zero. Balance lines whose subject code carries an auxiliary-accounting suffix after an underscore are silently skipped, because no currency is found for them. They should use the currency of their base subject. All three need fixing so that login, voucher import and balance import work with this data.

Login percent-escapes a few characters of the password by hand before putting it in the query string: plus, space, slash, question mark, hash and ampersand. A literal percent is left alone. The server then decodes something like "%41" in a password as an escape, so the password it receives is not the one the user typed. The fix is to escape "%" as "%25", and it has to be the first replacement. If it came later, it would re-escape the percent signs that the other replacements produce. I am keeping the chained Replace calls rather than switching to a full URL encoder, so that every other character is encoded exactly as today.

In the voucher loop, the QUANTITY and PRICE guards call ToString on the result of ItemFL.Property(...). That is the whole JProperty, name included, so it is never an empty string. An empty value therefore falls through to Convert.ToDecimal("") and throws. Testing ItemFL["QUANTITY"].ToString() checks the value itself, which is what the guard means to do. DEBIT and CREDIT have no guard at all. An empty string there throws the same way, so I map "" to "0" before converting. A JSON null value also stringifies to "", so it is covered by the same test. The nonzero checks that follow decide between sjje and dfje, and they behave as before for real amounts.

In the balance loop, subjectCode can have the form "code_assist...". The code later splits it on "_" to get the auxiliary parts. But dctCurrBal is probably keyed by the plain subject code, so ContainsKey fails for these rows and the loop continues past them. Looking up the part before the first underscore fixes both the existence check and the currency fetch. For codes without an underscore, Split('_')[0] returns the whole string, so nothing changes for them.

Tests should cover these cases. A password containing "%", and one containing both "%" and "+", should produce "%25" and "%2B" without double escaping. A voucher line with empty QUANTITY, PRICE, DEBIT or CREDIT should import with zeros. A balance row with an underscored subject code should resolve the base subject's currency instead of being skipped.